The revision-block update does not actually change what is stored in the vault. Each selected file is passed to its extension's revision-block handler, and the file is then listed as updated. But nothing is checked out, so the handler has no local working copy, and nothing edited is checked back in. The vault keeps the old revision block.

Each file should be worked on as a real checkout. A file whose block changed should return as a new version carrying the user's check-in comment. Every other file should be left without a checkout or stray local copies.

Today `UpdateRevisionBlockBG` loops over `FileVersions` and looks up a handler for each extension. Extensions without a handler get a restriction. For the rest it calls `handler.UpdateRevisionBlock` with a `RevisionHistoryParameterProvider` built from the selected `fileVersion`. If the call returns true, that same `fileVersion` goes into `UpdatedFileversions`. The `finally` only removes the handler again.

Nothing puts the file on disk or takes a lock on it. Nothing sends an edited file back. The `CheckIn` flag on `UpdateRevisionBlock` promises that "an updated drawing is checked in again", but in this loop it is only stored. So the list of updated versions holds versions that were never replaced.

My plan is to make each file's update a full checkout cycle inside the existing per-file try/finally. First I get a temporary directory from `FileSystemRequest.GetTemporaryDirectory`, keyed by the handler id. Then I check out the latest version into it with `RequestWrapper.CheckoutLatestFileVersionRequestWrapper`, using the file's first parent folder, the machine name and the view model's `MultiSiteSyncProvider`. The handler gets the checked-out file's version, so the rows it writes match the version it edits.

On success I check in with `CheckinFileVersionWithDependenciesRequestWrapper`, passing `CheckInComment` (empty when null) and the local path. The version it returns is what goes into `UpdatedFileversions`, rather than the stale selected one.

I could check out all files up front and check them in at the end. Keeping everything inside one iteration is better, because cleanup stays tied to the file that needs it, and one failure cannot strand the others.

The edge cases all come down to not leaving a checkout behind. I keep the checked-out file in a local variable and clear it only once the check-in has returned. The `finally` then undoes the checkout whenever the variable is still set. That covers three paths: the handler returns false, the handler throws, and the check-in itself throws. The `finally` also deletes the temporary directory on every path.

If the checkout throws, the variable stays null, so no undo is attempted. The existing catch handles the error. Using `ParentFolders[0]` assumes a file has at least one parent folder, which probably holds for vault files, but it is worth a look.

Since check-in is now always part of a successful update, the old flag no longer chooses anything. What differs between callers is who is running the update: a user through the explorer command, or the job processor. So I rename `CheckIn` to `Interactive` and document it that way. The constructor parameter becomes `interactive`.

Every caller that builds `UpdateRevisionBlock` needs revisiting so it passes the right value. That means at least the explorer command and the job processor path, and probably others. I also need `using Connectivity.Common` for `FileSystemRequest`.

Tests should pin down four things:
- An updated file comes back as a new version with the given comment.
- A file the handler leaves unchanged ends with no checkout and no new version.
- A handler that throws leaves the file not checked out.
- The temporary folder is gone in every case.